Joining a meeting from a pasted link can only pass the meeting ID or the Teams link to the join flow. Callers need to be able to supply a second, optional value alongside them. This join-by-link path does not have that value and should keep working as it does now.

This component reads the link with `GetMeetingId`. If it gets an ID back, it runs `SetMeetingCommand` with `SetMeetingParameters`. If it gets nothing and the link contains "teams.microsoft", it runs `SetTeamsMeetingCommand` with `SetTeamsMeetingParameters`. Both parameter types are changing elsewhere to take a second constructor argument, so these two calls will no longer compile as written. The link alone gives no value for that argument, so I pass `null` explicitly to both. That keeps the behaviour the same, assuming the view model treats null as "not provided". Giving the new parameter a default value would avoid touching this file, but an explicit null makes each call site decide on purpose.

I still need to check the other constructors of these records across the project and confirm the view model handles null. A test should confirm that a plain meeting link and a Teams link each still join and set `joined` to true.